Some Win32 declarations in Common.WinAPI do not match the native signatures. PostMessage and GetVolumeInformation are declared with 64-bit long returns, and PostMessage also takes a long lParam. This can corrupt the call stack or return garbage. The helper that starts a process also never releases it. The declarations should match the native API, and the process should be cleaned up however the call ends.

PostMessage is declared to return long and take a long lParam. The native function returns BOOL and takes an LPARAM. In this 32-bit style wrapper that should be int, the same as the neighbouring SendMessage overload (int hWnd, uint Msg, uint wParam, int lParam). GetVolumeInformation also returns BOOL but is marshalled as long. A 64-bit lParam pushes extra bytes the callee does not expect. A 64-bit return reads a register half that was never set. I'll change both to int and leave the other parameters alone. Any callers that pass a long for lParam or store the result in a long will probably need a look so they still compile and behave.

The process helper creates myProcess, returns false from its catch, and otherwise returns ret, but nothing disposes the process. A finally block that calls myProcess.Dispose() covers both the normal path and the exception path. I need to check that myProcess is always assigned before the try, so the finally block can't hit a null. A test should confirm PostMessage to a valid window returns nonzero, and that GetVolumeInformation on a fixed drive fills the serial number.